The back-navigation history in the GUI event manager gets out of order when the same page appears more than once in it. For example, after visiting A, then B, then A again, going back should leave A then B on the stack. Instead an earlier copy of A disappears, so later back presses lead to the wrong screens. Every back or close action that drops the current page should remove exactly the newest entry, whatever else is in the history.

Every place in the GUI event manager that pops the current page off `previousPage` does it with `previousPage.Remove(previousPage[previousPage.Count - 1])`. It takes the last element and then asks the list to remove that value. `List<T>.Remove` deletes the first matching element, not the one at the end. Page prefabs are probably reused as the user moves around, so the same object can sit at several positions in the history. Then the call drops the oldest copy and leaves the top one in place. The stack stops matching the path the user actually took. Even when there are no duplicates, the removal is a linear search that isn't needed.

The intent at every site is "pop the top". The direct fix is `RemoveAt(previousPage.Count - 1)`, which removes by position and cannot hit an earlier duplicate. I will apply it at every site in this file that uses the pattern: the generic back handler that instantiates the entry at `Count - 2` before popping, the camera-switch and highscore close branches, and the two places guarded by `Count > 1`. Fixing only some of them would leave the history drifting through the other paths. Other files may pop this list the same way and still need a look.

The guards stay as they are: `Count >= 2` at the first site and `Count > 1` at the last two. Some branches pop with no visible guard. On an empty list, the old indexer access and the new `RemoveAt` both throw, so the empty case behaves as before. A test should push the same page twice with another page in between, trigger a back action, and check that the remaining history keeps the earlier copy in its original position and in order.